ItemView throws null reference exceptions in some cases. This happens when its animation has already been torn down and it is then set up or refreshed again, or when an item is grid-masked in a scene with no current level or no grid mask. Item views should handle these cases quietly instead of crashing.

Today the cleanup path checks `this.anim != null` and unsubscribes `OnAnimCompleteDelegate` from `_anim.state.Complete`. It leaves `_anim` pointing at the old skeleton animation, so later code can still reach a stale reference. The skin setup calls `LevelController.Current.gridMask.MaskGameObject` whenever `isGridMasked` is true. It never checks that a current level or a grid mask exists, so a view built outside a level, or before the mask is ready, dereferences null. The later refresh path sets `DefaultMix` on `this.anim.AnimationState.Data` unconditionally, which fails when the view has no animation.

I'll clear `_anim` after unsubscribing, so the view is left in a clean state. I'll add null guards at the two call sites rather than forcing a level or mask to exist, because a missing mask should just mean the item is not masked. The same refresh path still reads `LevelController.Current.currGridView` directly, so I'll keep that in mind. Tests should cover masking with no current level, masking with no grid mask, and refreshing after cleanup or with no animation, and none of these should throw.